Several comparisons of `row.mPositionLev1` against zero cast a value that already has the right type. The same needless casts appear in other plugin files. They add noise and trigger redundant-cast warnings. I want them cleaned up without changing how unset level-1 positions get their per-plane defaults.

In three places, the code tests whether a level-1 position is unset and, if so, assigns that plane's default: 115 for the forward center bulkhead, 108 for side shell, and 113 for tank top. Each test uses `row.IsmPositionLev1Null()` or `(int)row.mPositionLev1 == 0`. The typed-row accessor probably already returns an integer. The cast then does nothing except draw a redundant-cast warning. Before I drop it, I still need to confirm the column type. If it were floating point, removing the cast would change the result for values between 0 and 1, which would no longer count as zero. I'm treating it as integral, which fits the integer defaults assigned right after.

I'm only removing the cast. I'm not rewriting the null-or-zero check into a helper, to keep this a pure cleanup. The same tidying applies elsewhere in the plugin, to the `UserControl` cast on `editControl` and the `IFigureStyle` casts on `FindExistingOrAddNew`. Those casts are redundant only if the target types already match, so that needs checking too. A test should show that a null or zero position gets the plane's default and a nonzero one is kept.